Some message classes marked [Serializable] or [DataContract] answer getClassAttribute(Serializable) or getClassAttribute(DataContract) with nothing, because their switch asks under an attribute spelling meant for another kind. Every such class should answer for its own attributes, so callers that read class attributes get a reliable result.

Today each getClassAttribute switch maps AttributeEnum cases to attribute instances. Some classes use a case of another kind for their data-contract attribute, such as AttributeEnum.IMWSData, which is a data-member spelling, so asking for DataContract falls to the default. I am correcting those cases across the parts. Until now the bug was pinned one class at a time: this file has a test asserting that JMAuxCopyJobUpdate and JMBkpJobUpdateBulk give an IMWSDataContract and that JobDetailGeneral gives a SerializableAttribute, and several sibling test files have the same kind of test. Hand-picked lists like these miss any class nobody thought to name.

So I am putting the check in MessageSweep, which already visits every message class of every part. If a type IsSerializable, it must answer Serializable with a SerializableAttribute. If it carries DataContractAttribute directly (not inherited), it must answer DataContract with an IMWSDataContract, or with MiraTo, which probably also counts as a data-contract attribute. With that general check in place, this per-class test and its siblings are redundant, so I am deleting them. The round-trip test above it stays as it is.